Every call for the interface text tokens checks on disk whether the session language has a token file, even after that language's tokens are cached. Tokens should be resolved from disk once per language, with English still used when a language has no file.

Today Tokens reads the session's "lang" (or "en"), calls File.Exists on TokenFile(lang) on every call, and drops to "en" when the file is missing. Only then does it go to the Languages cache. So the parsed dictionaries are cached, but each call still makes a file-system probe. A language without a file is never cached under its own name; it always reaches the "en" entry through that probe. I want the cache keyed by the requested language, and the existence check moved inside the GetOrAdd factory so it runs only when that key is first filled. A missing language then stores the English dictionary under its own key.

There is a tradeoff. A token file added for such a language later is not picked up while the cache lives, and before it would have been found on the next call. The factory can also run twice under concurrent first requests, which only repeats a read. The compose page no longer does a similar per-request File.Exists before LoadDraft, and I need to look at that separately. A test should check that an unknown language returns the English tokens and that a known one returns its own.